The email settings object behaves inconsistently in three places. Clearing To or Cc recipients removes only the names and leaves the recipient objects in ListToEmailAddress and ListCcEmailAddress. Looking up an embedded data block by start and end position returns the last block in the collection when nothing matches, so a miss looks like a hit. Cloning an email drops any recipient that was added by name only. I want clearing to empty both the names and the objects, a failed lookup to return null, and a clone to keep every recipient name, so that edits and copies of email settings stay consistent.

The class keeps recipients in two parallel forms: name lists (toList, ccList) and object lists (toEmailList, ccEmailList, exposed through ListToEmailAddress and ListCcEmailAddress). ClearAllToRecipients and ClearAllCcRecipients clear only the name lists, and their doc comments describe that as intended. After a clear, the object lists still hold entries, which is probably not what any caller wants. Each clear should empty both of its lists, and the comments should say so. GetEmbededDataBlockBetweenPoints assigns every enumerated value to eDataBlock before it tests the positions. When the loop ends without a match, eDataBlock holds the last block. The fix is to assign only inside the matching branch, so a miss leaves it at its initial value. The old comment implies that an empty collection returns null, so that initial value is probably null.

Clone currently rebuilds the copy only from ListToEmailAddress and, presumably, the Cc object list. A name added through the string overload never reaches the clone. I will copy toList and ccList into the clone first and keep the existing object loops after them. The string overloads of AddToRecipient and AddCcRecipient may not be on IEmail, so I will type the local as Email instead of IEmail. Returning it as object is unaffected. I still need to check whether the object overload of AddToRecipient also appends a name to toList. If it does, a recipient present in both lists could appear twice in the clone's names, and the copy order or the dedup behaviour would need another look.

Tests should check four things. After each clear, the name count and the object list are both empty. A lookup with no matching block returns null, both with blocks present and with none. A matching lookup still returns the correct block. A clone of an email with name-only To and Cc recipients reports the same names and counts as the original.